The join handshake code is buried in defensive checks that mostly repeat what the game's connection flow already promises. There are null guards at the top of every patch, a second server/client gate inside handlers that already run on only one side, and a try/catch that turns a failed host-name lookup into "A peer". These make the real rules hard to read, and they can hide a broken setup behind silent no-ops. I want the handshake to state its assumptions plainly, so that a mistake fails loudly. Who may join, who is refused and which config requests are honoured must not change.

Today nearly every entry point in this handshake class opens with a guard. The OnNewConnection postfix returns early if `_mod` is null or the peer has no `m_rpc`. The RPCConnect prefix, the disconnect prefix and the shutdown prefix each return early if `_mod` is null. RPC_Version bails out if `ZNet.instance` is null. RPC_SetConfig is gated on `IsServer()` as well as on `HandshakeRules.AcceptsSetRequest`, and RPC_SetConfigResult runs only when not the server. `Who` wraps `GetSocket().GetHostName()` in a catch-all. All of this is there to be careful. The cost is that the real decisions are hard to see, and if the mod were ever wired up wrongly it would do nothing and say nothing.

The patches run inside ZNet's own connection handling, and the RPCs only arrive on a live ZRpc, so I want to lean on that. RPC_Version's null guard on `ZNet.instance` goes, and it calls `ZNet.instance.IsServer()` directly. The patches drop their `_mod`/peer null checks, and `Who` becomes a one-line expression. Once the catch is gone, the `using System` at the top has no remaining use, so it goes too. The shared `IsServer()` helper itself stays, with its null check inside. I still need to check that the one-sided RPCs really only reach their intended side. That holds if the client never gets a set request and the server never gets a set result. It rests on the other side never sending them, not on a check here, so that needs a look.

The refusal test in the RPCConnect prefix can be folded. Today it says "validated, or `Decide(_optional, false)` is not Refused". I want it to say `Decide(_optional, IsValidated(rpc)) != Refused` outright. That matches the old logic only if `Decide(x, true)` is never Refused. The tests pin `Decide(true, true)` as Validated. `Decide(false, true)` is probably Validated as well, but I should read HandshakeRules to confirm before relying on it. The new form reads as the rule it is meant to be, and it keeps `Decide` as the single place that owns the outcome.

One guard is different in kind. The postfix resets `ConnectedToValidatedServer = false` on a client's new connection. Dropping it from this spot is only sound if something else clears that flag. The likely candidates are `LeftServer()` on disconnect and shutdown, and `ClientDecides` when the server's version arrives. I need to trace the flag before removing the line, so a stale "validated" cannot carry from one server to the next.

Other files get the same treatment. The routed kick/goal packets stop coalescing null strings and stop wrapping their handlers in try/catch. The override store uses the world name directly in its file name. Their tests shrink to match. I need to check each caller there against the new assumptions, for example that `kicker`, `side` and `itemName` are never null by the time they are written.

For tests, the pure rules are what I can cover. There should be a table over all four `Decide(optional, validated)` inputs that shows the folded refusal condition gives the same answer as the old one. `AcceptsSetRequest` should keep its existing cases, so the server side still refuses unvalidated set requests when the mod is optional. The Harmony paths themselves probably need checking in a real session: join with the mod, without it, and with a mismatched version, then reconnect to confirm the client's validated state starts fresh.